The ExactOnlineService code reaches into tuples positionally. Call sites such as the missed-refund handling read `.Item1`, `.Item2` and `.Item3`, so it is hard to tell which value is the refund type, the amount or the reason. The tuple values should carry readable names so callers state their intent and future edits are less error-prone. Behaviour must not change.

Today `GetMissedRefund` returns an unnamed `(ExactRefundType, decimal, string)?`. The sync loop passes `missed.Item1`, `missed.Item2` and `missed.Item3` straight into `AddMissedRefundAsync`. Because two of the three values are a decimal and a string, swapping the amount and the reason would still compile only if the types happened to line up, and a reader cannot see which slot is which. I name the tuple elements `RefundType`, `Amount` and `Reason` in the signature and use those names at the call site. Tuple element names are erased at runtime, so pattern matching with `is { } missed` and the values passed along are unchanged. I prefer this to introducing a record type: it keeps the change small and needs no new type.

The same cleanup runs through the other parts of the partial class. The per-store cache becomes `(Settings, Enabled)`. Consumers of `GetJournalsAsync`, `GetVatCodesAsync` and `GetPaymentConditionsAsync` switch from `.Item1` to named elements, which probably means those method signatures gain names too and need checking. Existing tests around missed refunds should pass untouched. A test that a cancellation yields the expected refund type, amount and reason is worth keeping.